The annotation tool's placeholder value in the PDF editor is now called `Unknown` instead of `None`. The PDF editor's service that remembers recently used annotation tools and their settings still uses the old name, so it no longer builds. It also pulls in a reactive view-model namespace for a single helper, which a service should not depend on.

The service should build against the current enum and keep its behaviour:
- The placeholder tool never enters the recent-tools history.
- The placeholder tool is ignored when the history is restored.
- Asking for the placeholder tool's settings returns defaults.

The service treats the placeholder tool as "no real tool" in three places. When a tool is chosen, a background task restores the stored history, drops any earlier copy of the tool and puts it first. It then filters out the placeholder and cuts the list to `_historyMaxCount`. With the default of 5, choosing Ink on [FreeText, Ink, Signature, ShapeArrow, ShapeCloud] gives [Ink, FreeText, Signature, ShapeArrow, ShapeCloud]. `GetSettings` returns a fresh `AnnotationToolSettings` for the placeholder and never touches the cache or storage. The restore path deserializes the stored JSON and filters the placeholder out again. All three compare against `AnnotationTool.None`, which no longer exists, so each becomes `AnnotationTool.Unknown` and the logic stays the same.

The `using Common.Contract.Reactive.ViewModel` import exists only for the `HasNoValue()` extension on `_lastUsedSettings`. That field is probably an optional-style wrapper with its own `HasValue`. Negating `HasValue` keeps the same meaning and removes a view-model dependency from a service-layer class. That seems better than moving the extension somewhere neutral for one call. Other files around the editor are also shedding imports they no longer need, so the same cleanup fits here.

One edge case needs a look: existing stored history. If the enum is saved by name rather than by number, old JSON containing "None" may fail to deserialize. The restore then falls into its catch block, and what that block returns needs checking. If the enum is saved by number and the underlying value is unchanged, old data still maps correctly. Tests should check:
- the reordering example above;
- that `Unknown` is dropped from both the saved and the restored lists;
- that `GetSettings(AnnotationTool.Unknown)` returns defaults without reading storage.